The cycle count service no longer builds against the current `ICycleCountService` contract and the current `TabletAppType` values. The spot-count location check needs to be callable through the interface as `SpotCountLocationVerifyAsync(userId, locationName)`. Its zone restriction must follow the fulfillment-mode setting as that setting is now defined, so scanned locations are still accepted or refused correctly.

Right now the spot-count check is `GetSpotCountLocationAsync(string locationName, int userId)`. It rejects a blank or whitespace-only location name. It needs a user assigned to a user group. It then decides `useWorkOrder` by comparing `appSettings.PerformOrderOperationsFrom` with `TabletAppType.WorkOrder`, and passes that flag to `GetCountRestrictedZoneIdsAsync`. The sibling partials of `CycleCountService` are being aligned to the interface too, for example `CompleteCycleCountAsync`, `ApplyCountsAsync` and `QuickAssignNearbyTasksAsync`. Two of them, `CompleteCycleCountAsync` and `ApplyCountsAsync`, also compare against `TabletAppType.CynotiaFulfillment`, so I take that to be the member for this mode now. `WorkOrder` probably no longer exists, and this method must be renamed to the interface's name with `userId` first.

I keep the body's logic as it is and change only the signature and the enum member. The `CYNOTIA.Mgr.Services.Abst` using is dropped because this file does not need it. Callers still need a look. The swapped parameters differ in type, so positional calls fail to compile and surface on their own. Any call using named arguments would compile but still needs the new method name. A test should pin three things. A whitespace name returns an error. A user without a group gets `NotFound`. With the setting on `CynotiaFulfillment`, a location outside the user's restricted zones is refused.